The payment enums in PaymentInfo cannot express several states that the 029 message format sends or reads. Failed transactions, auth-only transactions, account and bank tenders, duplicate-order and captured statuses all have nowhere to go. Code that handles 029 also has to translate 029's own names by hand into our enum member names. That is error-prone and hides which 029 value means what. The enums should cover every 029 value, and 029's names should be usable directly while meaning the same underlying values.

Right now PaymentTransactionType only has sale, refund and not-specified. PaymentTenderType only has cash, card and not-specified. PaymentStatusType stops at StatusCancelled = 5. PaymentOperationType has add, update, delete and split. Any 029 value outside these sets cannot be represented. I need new members after the existing ones, so nothing already stored or compared changes meaning: TypeFailed = 3 and TypeAuthOnly = 4, TenderAccount = 3 and TenderBank = 4, StatusDuplicate = 6 and StatusCaptured = 7.

For 029's vocabulary I'm adding aliases inside the same enums that are set equal to the canonical members, for example PAYMENT_TT_AUTHORISED and AUTHANDCAPTURE both equal to TypeSale. I could write a separate mapping table or a second enum instead. That would leave two types that could drift apart and would need conversion calls everywhere. Aliases keep one type and one set of values, and 029 code can use the names it recognises.

The catch is that duplicate values change how the enum prints. ToString and Enum.GetName on an aliased value may return either name, and Enum.GetValues will yield repeated entries. Anything that serialises these enums by name, or fills a dropdown from GetValues, probably needs a look. I also want to check that NOT_NEEDED really maps to StatusUnprocessed and TX_UNKNOWN to StatusUnconfirmed, because those pairings are the least obvious. A test should confirm that each alias's integer value equals its canonical member, and that the existing numeric values stay unchanged.